The tree view that draws checkboxes in each row leaks a GDI brush every time it repaints the area behind a checkbox. Over long sessions with many repaints this wastes GDI handles. Each brush should be released right after the fill, with no visible change to how rows are drawn.

In the node painting path, before `CheckBoxRenderer.DrawCheckBox` runs, the code repaints the checkbox area with the tree's background. This keeps the selection highlight from starting before the checkbox. That fill creates a `new SolidBrush(treeView.BackColor)` inline and never disposes it. Every repaint therefore leaves a GDI brush waiting for the finalizer. With frequent redraws, the process's GDI handle count can climb.

The simplest fix is to wrap the brush in a `using` block around the single `FillRectangle` call. I considered caching one brush per control, but `BackColor` can change, and a cache would need invalidation logic. A short-lived brush per fill is cheap and correct. The fill rectangle stays exactly as it is: `_bounds.X`, `_bounds.Y`, width `_checkSize.Width + 3 + 3`, height `_bounds.Height`. Other `new SolidBrush`/`Pen` allocations in the file probably need the same treatment and are worth checking. A test could watch the GDI object count across many forced repaints and confirm it stays flat.